The framing configuration window holds the mark settings of the chosen configuration's type, but the user cannot see or edit them, and nothing saves them when OK is pressed. The mark settings should appear in the window and be saved along with the configuration.

Today the command binds a configuration, shows the window, and on OK calls window.WPF.Persist(doc) and then WallPlusConfigRepository.PersistAsDefault with the selected FrameConfigurationInfo. MainWindow.MarkConf is a plain auto-property, so the mark settings are carried along but never displayed. They are also never written back. The window side is getting a Marks expander that builds an ElementMarkControl around MarkConf when it is set and collapses when it is null. So the command also has to save whatever the user edits there.

I am adding window.MarkConf?.Persist() after the default configuration is stored. It runs on the same OK path only, so cancel stays untouched. The null-conditional matters because some types probably have no mark settings, and then the expander is hidden and there is nothing to save. I also need to update the class summary. A test should check that OK saves edited marks, that a null MarkConf does not throw, and that cancel saves nothing.